Two assertions in RoomJobsTests check for exactly one regex match by comparing the match count to 1 with Assert.Equal. xUnit's analyzer flags this pattern and asks for its dedicated single-element assertion. The build should be warning-free, and a failure should say more about the collection than "expected 1, got N".

In RoomJobsTests, two checks count regex hits in the captured output and expect exactly one. One looks for "no object shipTap/newObject" and the other for "native achieve 6\n", and each asserts Assert.Equal(1, Regex.Matches(...).Count). xUnit's analyzer (probably xUnit2013) warns whenever a collection size is compared to 1 with Assert.Equal and recommends Assert.Single. MatchCollection is enumerable, so I can hand it straight to Assert.Single, which checks that there is exactly one element, exactly what these tests need.

The nearby check Assert.Equal(2, ...Count) for "native leader1 4000\n" stays as it is. The analyzer has no complaint about counts other than 0 or 1, and there is no single-call replacement for "exactly two". Each test keeps its meaning: zero or several matches still fail, and the surrounding Contains and DoesNotContain checks stay the same. Nothing else in the file needs to change.